The Ralvidor.EEG9 source files carry many `using` directives for namespaces they no longer reference, such as the Dicom namespaces, GARLARA, and the AI and sleep-staging namespaces. This clutters the headers, hides real dependencies and triggers IDE warnings. The imports should reflect actual usage, with no change in behaviour.

This file's header imports Dicom, Dicom.Media, Dicom.IO, Dicom.IO.Writer, Ralvidor.Common, Ralvidor.GARLARA, Ralvidor.Parameters.Converters, Ralvidor.Dicom, the GARLARAPlus AI and AIAgents namespaces, Ralvidor.Setup.Headwear and Ralvidor.EEG9.AutoSleepStaging. As far as I can tell, the body resolves no type through any of them. Similar leftover imports recur across the EEG9 dialogs, managers, ERP and BioFeedBack code, so I'm treating this as a project-wide cleanup rather than a one-file fix. I'm deleting only directives. I'm not removing project references, because other files may still need those assemblies, and that needs a separate look.

The risk is that one of these namespaces is used after all. That could be through an extension method, an attribute, or a type whose name now resolves to a different namespace. Ralvidor.Dicom versus Dicom, and Ralvidor.Common versus Ralvidor.CommonData, are the cases I want to check. The check is a clean build of the whole solution with no new ambiguity or missing-type errors, and the existing tests should pass unchanged. I'll also leave the now-empty line where the Dicom imports were, since it is harmless.